The battle view setup code is hard to follow. The methods that build the battle position, the battle camera, the focus layer manager and the front and back effect cameras use throwaway local names like go0, go1, go2 and go3, and the same name means different things in different places. Two spots also cast the battle controller to the type it already has. I want these methods to read clearly, with each local named for what it holds and no pointless casts, while the battle scene builds and behaves exactly as it does today.

Several setup routines in cBattleView follow the same pattern. They load a prefab with LocalDefine.ResourceLoad, instantiate it with UnityEngine.Object.Instantiate, cast the result to GameObject, then configure it or take a component from it. The locals holding these objects are named go0, go1, go2 and go3. In the battle position builder, go2 is the instantiated position object. In the camera builder, go2 is the camera instance. In the effect camera builder, go0 is reused for two different prefabs and go1 and go2 are the front and back camera instances. A reader has to track which "go" is which in each method, and the numbers suggest an ordering that doesn't exist.

Separately, two places in the view's initialization write `this.BattleController as cBattleController` into a local of type cBattleController. The property is probably already declared as cBattleController, which makes the `as` a no-op cast that implies a type question where there isn't one. I'll confirm the declared type of BattleController before dropping the cast. If it really is cBattleController, plain assignment compiles and gives the same value. The existing `controller != null` checks stay, so a missing controller is still handled the same way.

For the renames, I want names that say what each object is, not names that mirror the prefab keys. So the instance in the position builder becomes position_obj, the camera instance becomes camera_obj, and the focus layer instance becomes focus_layer_obj. In the effect camera builder, the prefab variable becomes camera_prefab and is still reused for both loads, because it really is the same role twice. The two instances become front_camera_obj and back_camera_obj. I considered giving the front and back prefabs separate variables too, but reusing one prefab slot mirrors the code's current shape and keeps the change to renaming only. A deeper restructuring, such as a shared helper that loads, instantiates and names a prefab, is tempting given how repetitive these methods are, but it would change control flow and null handling, which I want to leave exactly as is here.

The behavior must not move. The null check after instantiating the position object stays, and returns early as before. The camera instance still gets the name "BattleCamera", is parented under BattleCameraParent, and is activated. Its position, rotation and field of view still come from BattlePosition, and its scale is still set to one. The comment saying BattlePosition must exist first still applies. The focus layer manager still gets its base camera from BattleCamera, and the effect cameras are still parented under their freshly created parent objects. Because every rename is local to one method body, no other file or member should be affected. Still, I'll check that none of the new names shadow a field in the class, for example a field called camera_prefab.

In the camera builder, the fire boss clip-distance branch keys off is_boss and map_name. It doesn't touch the renamed local's semantics, so it needs no change.

There's no new logic for a test to pin down. The useful check is that a battle scene still builds. The objects named "BattlePosition" and "BattleCamera" should exist with the same transforms and FOV. EffectFront and EffectBack should sit under EffectFrontParent and EffectBackParent. The hero box manager setup should still run when a controller is present, and be skipped when it is absent.